The grid click helper in our tests does not simulate mouse events the way Mono actually delivers them. It fires down and up before the click, gives every event the same click count, and never raises a plain click. Handlers that depend on event order, on Clicks, or on OnClick see a different sequence under test than in the real app. The helper should reproduce Mono's order for both single and double clicks.

Right now the helper builds one MouseEventArgs carrying the full click count and raises OnMouseDown, then OnMouseUp, then OnMouseClick or OnMouseDoubleClick. For a double click it adds OnDoubleClick at the end. So a double click shows up as a single down/up pair, OnClick is never raised, and nothing models the first click of a double click. Code in the grid or in our handlers that looks at Clicks, or that reacts to OnClick, or that expects the click to arrive before the button is released, behaves differently from the real app.

I'll loop from 1 to the requested count and build a fresh MouseEventArgs on each pass with Clicks set to the loop index. On each pass I'll raise down, then OnClick (OnDoubleClick on the second), then OnMouseClick (OnMouseDoubleClick on the second), then up, which is the order Mono uses. The cursor only needs to be placed once, so I'll compute the screen point directly from the cell rectangle, which means adding System.Drawing for Point. A test should check, for clicks of 2, the exact event order and that Clicks goes 1 then 2.